The BlockT button in the map editor's block palette does not behave as a toggle. Tapping it should open its sub-palette, and tapping it again should close the sub-palette and hide the Stage collider that covers the grid. After a variant such as the down T block has been picked, the next tap should reopen the sub-palette instead of acting on stale state. The BlockLJ button is meant to behave the same way. Without this, the grid can stay covered or the palette lands in the wrong state, and map creation gets confusing.

In MapEditorButtonController, the sub-palette buttons call InitToggle with their own name before toggling. Today "BlockLJ" sets the toggleVaue flag on the BlockLJ MapEditorToggle to false, "BlockT" does the same to BlockT's own flag, and "All" does nothing. The comment at case 9 already says that InitToggle("BlockLJ") is meant to touch only the BlockT flag, so the code contradicts its own comment. Each button wipes its own flag on every press, which is probably why a second tap never registers as "close": the toggle forgets that it is open. Because "All" clears nothing, a flag can also stay set after a variant has been chosen. The next tap would then start from a stale state rather than a clean "closed".

The intent is clear from the comment. Pressing one sub-palette button should reset the other button's flag, so that only one can be open. It should leave its own flag alone so that repeated presses alternate between open and closed. "All" is the general reset and should clear both flags. So I will swap the two cases and have "All" reset both BlockLJ and BlockT. I will also reword the case 9 comment so it states plainly that only the BlockT flag is reset.

One alternative would be to drop the reset from the per-button cases entirely. That breaks the cross-button case: opening LJ while T's flag is still set would leave T believing it is open. A later T tap would then close something that is not visible. Resetting the sibling is the smallest change that keeps the two mutually exclusive. Where "All" is called from, and whether it really runs after a variant is picked, still needs a look in the controller. The new test behaviour depends on that.

In the editor tests, the existing flow places a BlockDT variant at cell (4,0). I will extend it: move away, tap BlockT, show BlockT/BlockTSub, tap BlockT again, show BlockTSub again, then show Stage/Collider. The test should pin down that the two BlockTSub lines read active=True and then active=False, in that order. It should also check that the last Stage/Collider state is inactive, because the earlier asserts only check that it was active at some point. The restart/upload test currently paints BlockT, moves away and then clicks BlockUT. That probably relied on the sub-palette being left open by the paint step, which the fixed toggle no longer guarantees. I will change it to move away, tap BlockT to open the sub-palette explicitly, and then pick BlockUT before filling cell (0,0).

Edge cases worth keeping in mind are switching directly from LJ to T and back, where each press must leave the other flag cleared. There is also a tap on a palette right after a variant is placed, which should start from closed. The LJ path has no new assertion beyond what already exists. It shares the same mechanism, so the T assertions should cover the shape of the fix.